The KVM redirection dialog often shows the wrong service once the service list is filtered. When entries before the chosen one are hidden, the labels, the Start button and the instance sent to the device can belong to a different entry. Start can also light up before we know whether the user has out-of-band rights. A missing AMPS_INSTALL_DIR, a reply that carries only its error header, or a viewer that fails to launch can crash the worker or leave the dialog busy with no way out. The dialog should act on the entry the user actually picked. Start should be enabled only for authorized users. Every failure should end with a visible error and a usable Close button.

Right now FillKVMRedirectionDetails walks KVMRedirectionEnumerate and adds only the VNC-RFB variants to cmbSlctProtocol. A plain "VNC-RFB" entry is added unless its service name is one of the three Realtek names. Each match overwrites the labels and instanceNo, and for any shown entry whose status is "Disabled" it sets btnConnect.Enabled to true. Nothing in the fill loop ever sets it back to false. cmbSlctProtocol_SelectedIndexChanged and GetInstanceNo then index KVMRedirectionEnumerate with cmbSlctProtocol.SelectedIndex. That index counts positions in the filtered combo, not in the full list, so the two agree only when nothing before the selection was filtered out. FillAuthorization only handles the denial case. When the user is authorized, Start keeps whatever the fill loop left it at, which can be enabled for an entry the user never selected.

I'll fix the mapping by finding the service from the combo's selected text instead of translating indexes. The combo text is the service name plus a space plus the instance. A small lookup that runs Find over KVMRedirectionEnumerate on that text serves the labels, the status and GetInstanceNo alike. I considered keeping a parallel list of original indexes, but that is a second structure to keep in sync. Matching on the text keeps a single source of truth. The string I build has to match exactly how items are added to the combo, and that formatting still needs a look. If two services ever shared a name and instance, the first one would win.

For Start, I'll remember the authorization result in a field that defaults to false. The fill loop will stop touching btnConnect, so Start stays off until rights are known. The selection handler will set Start to authorized AND selected status equals "Disabled". That means it also goes off again when the user moves to an entry that is not disabled. FillAuthorization will store the flag and, when authorized, call the selection handler once to apply the current selection. This relies on FillKVMRedirectionDetails having already selected an entry. The handler guards on Items.Count, not on a selection, so I should confirm the ordering of those two calls. FillKVMRedirectionDetails will also clear the combo before filling so that a refill does not stack duplicates.

For the failure paths, Path.Combine throws when AMPS_INSTALL_DIR is unset. In the connect handler that call sits outside the try block, so the exception escapes the thread. In sendKVMRedirectionCommand it also throws. Falling back to an empty string leaves a relative path, and launching the viewer then fails inside the try. Start_KVM_Viewer itself gets its own try/catch that logs the error, hides the busy image, enables Cancel and shows StrKVMOperationFailed. The fallback branch that today only refills the details will also show ResNullError and enable Cancel, so the dialog never stays busy. In the DASH settings read, response1[1] is read whenever ErrorCode is 0. A header-only reply throws IndexOutOfRangeException there, so I'll require response1.Length > 1 as well.

The sibling dialogs are getting the same treatment, with Close re-enabled on failure paths and null-coalesced install paths, so this file follows the same pattern rather than inventing its own.

Tests should use a list where the first entry is not VNC-RFB and the second is. Selecting the only combo item must show the second entry's labels and send its RedirectionInstance. With two shown entries, one "Disabled" and one not, Start must follow the selection and stay off for an unauthorized user. An unset AMPS_INSTALL_DIR, a header-only DASH reply and a throwing viewer launch should each end with an error message and Cancel enabled.